The library movie test picks movies by calling the list item's OnButton handler directly, not by pressing the item's button. That skips the path a player's tap takes, so a broken button wiring would still pass. The test should press each item's UIButton, as a player would.

Today the movie library test finds the MovieListItem by its lblName text and calls OnButton on it. First it picks the locked entry "ストーリー進行で開放" and checks that the CriMana player stays at Stop. Then it picks "オープニング" and checks that playback starts and ends. Calling OnButton directly tests the handler but never checks that the item's button is hooked to it. The other tests are moving away from reaching into handlers the same way: the tutorial test's ScenarioListItem, the unit filter dialog now driven through Tap. So I'll go through GetComponent<UIButton>().OnClick() on each item.

I probably can't use the test helper Tap here. Items are told apart by label text, not by a stable object name. So I keep the Single lookup by lblName and only change how the press happens.

This assumes each movie item carries a UIButton whose click goes to the item's handler. That wiring still needs a look. The assertions stay the same. The locked movie still must not start, and the open one must play and stop with the texture alpha back at 0.